Deleting a purchase invoice ("nota fiscal de entrada") that has an origin document attached does not clean up properly. The attachment seems to outlive the invoice, and the next new invoice can show a document it never had. Deleting an invoice should take its origin documents with it, so that a newly created invoice opens with an empty origin-document list. The existing end-to-end invoice test should also cover this case: attach a document, delete the invoice, create another one, and confirm nothing carries over. Without that, the leak could come back unnoticed.

The test NotaCompra_NovaEditadaComAnexosEExcluida drives the invoice list through its whole lifecycle. It creates invoice 4321 from SEGURADORA PAMPA S.A. with number, code, series 1, issue date 01/06/2020 and type "Entrada". It then goes through items and attachments, and at the end selects the row and uses mnuPRLObjExcluir. It checks that "Exclusão efetuada" appears and that the row is gone from dtgNotaFiscalEntrada. That last step only proves the grid row disappears. It never looks at what happens to documents hanging off the invoice. So if the deletion logic leaves origin documents behind, the test stays green.

The suspected problem is that origin documents are stored apart from the invoice and are not removed when it is deleted. A later invoice then probably ends up with the same key the orphaned rows point to, and those documents show up under it. I'll fix the deletion path elsewhere. That code still needs a close look to see where the documents are keyed and how the delete cascades. This file's job is to pin the behaviour down from the user's side.

To reproduce it end to end, the test has to create a second invoice after the deletion. The fill-in-and-save block for 4321 is a lambda of field settings followed by the "incluída com sucesso" assertion and Responde("OK"). Copying it would double a long block. Instead I'll pull it into a private helper, Inclui(nota, sNumero). It fills the same fields with the given number and returns the question that follows the success message. The 4321 path becomes a single call and its "incluir itens" check stays as it was. I'm not parametrising supplier, date or type, because both callers want the pre-certificate setup the comment describes.

Before the existing Excluir step, the test selects 4321 again and opens mnuPRLObjDocOrigem. It waits for btnAnexar to be enabled, opens the attach dialog, and waits for its own btnAnexar. It sets txtArquivo to the same file used earlier, then answers "Anexar" and "Fechar" and expects no messages. The delete and the -1 row check then run unchanged, with the comment updated to say the invoice goes with its origin document attached.

After that, the test creates invoice 4322 through the helper. It answers "Não"/"No" to the follow-up question, since this invoice needs no items. It waits until the invoice form is no longer visible so the grid is refreshed before searching it, then finds and selects the row for 4322. It opens the origin documents again and waits for btnAnexar to be enabled, so the list has finished loading. Then it asserts that ListViewAnexos has zero items, and closes with "Fechar". Reading the count inside NaTela keeps it on the UI thread.

One edge case is timing. Counting before the attachment window has loaded would pass by accident, which is why the test waits on btnAnexar. Another is that the second invoice may not reuse the deleted one's key in every environment, so a pass does not fully prove the cleanup. The check is still the one the user actually sees. The invoice 4322 is left behind at the end. The Finally only closes the list, so reruns against the same data may need attention later. What the test must pin down is simple: after deleting an invoice with an attached origin document, a fresh invoice shows no origin documents.